The game always starts the same way: cattos in normal mode. There is no way to begin a doggos game or an unlimited-funds game from the command line, and tests cannot start such games either. Players should be able to pass "doggos" or "unlimited" as start options. Tests should be able to start games the same way the program does, so the behaviour of those modes can be checked.

Right now the test helper's NewGame copies the program's startup by hand. It sets ProgramState.language to a new DefaultLanguage, resets mode, typing, message and the Sdars key state, then calls CosmosGenerator.Generate and PlayerUtil.Reset. Main does the same generation inline and takes no arguments, so there is nowhere to set GameState.doggos or GameState.unlimitedMode before the cosmos is generated. I'm moving language setup, the option flags, generation and the player reset into one Program.NewGame(options), which Main calls with its args. The test helper keeps only its test-specific resets and forwards params options to that method. This keeps tests from drifting away from the real start path again. Both flags are set before Generate, and the doggos headline probably depends on that ordering.

While I'm in the test helper, I'm pulling two pieces of duplicated test code into it. One is SelectLocalShip, which now lives privately in the bridge tests. The other is the screen-to-text join that the frame test builds inline. New tests need both: the bounties room test has to read the screen, and the unlimited-purchase test has to select a freighter. A doggos start should pin down the doggo headline, crew[0,0] equal to 7, and that ship_scan is available. An unlimited start should buy a freighter and leave chits at 5000. Calling NewGame() with no options must still give cattos in normal mode.